Each availability monitor for a syslog host (SNMP, network-agent ping, agent, VMware guest, VMware host) decides twice whether its check succeeded. It decides once on a single line to queue the availability sample, with or without a response time, and again in the block that reports success or error. The two checks are written differently and could drift apart, so a sample's response time might not match the reported status. The sample should be queued by the same decision that reports the outcome, without changing what gets recorded.

Today each monitor routine starts with a one-line `If ... Then QueueAvailability(1, time) Else QueueAvailability(1)`. Right after it comes a multi-line `If` that tests the same result again and calls `SNMPUptime_Success`, `Reachability_Success` or `PingUptime_Error`/`SNMPUptime_Error`. The two tests have the same meaning but different shapes. The one-liner always uses `Not IsNothing(x) AndAlso x.Status`, or `PowerState = "poweredOn"` for the VMware guest. The block either repeats that compound test or splits it into `IsNothing`, then the status check, then `Else`. Nothing enforces that the two stay in step. If someone edits the success condition in one place only, a sample could carry a response time while the monitor reports an error, or the reverse.

My plan is to drop each one-liner and put the matching `QueueAvailability` call as the first statement of every branch of the existing block. Success branches queue with the response time: `snmpres.ResponseTime`, `PingResult.ResponseTime`, `CInt(AgentPing.RTT)`, `CInt(Watch.ElapsedMilliseconds)` or `vmStatus.ResponseTime`. The null and failure branches queue without one. The branching that already decides the outcome then also decides the sample, and the result is tested once.

I could instead keep the one-liner and compute a shared boolean first. That still leaves two separate places that act on the outcome. Another option is for the success and error helpers to queue internally, but those helpers are probably called from other paths that queue differently or not at all, and they would need to know the response time. Keeping the calls local to these routines is the smallest change and keeps behaviour identical.

On edge cases, the routines that split the null case out, namely `AvailabilityMonitor_PING_NetworkAgent` and the two VMware routines, need a queue call in all three branches. The null branch and the status-false branch both queue `QueueAvailability(1)` with no time, as the one-liner did, and the success branch queues with the time. In the SNMP and agent routines the compound test stays as it is, so the two branches map directly. The order also stays the same: the sample is queued before the success or error handler runs, which matters if those handlers read queued state. For the VMware guest, `Watch.ElapsedMilliseconds` is now read inside the branch, a moment later than before. The difference is negligible, but it is the one value that shifts slightly. The enclosing `Try`/`Catch` blocks are untouched, so an exception thrown while evaluating the result still skips queueing exactly as before. What the literal `1` passed to `QueueAvailability` means is unclear here, and I keep it unchanged everywhere.

Nothing outside these routines needs to change, since `QueueAvailability` keeps both of its call forms. Other availability paths in the class may still use the same one-liner pattern and are worth a look for consistency.

A test should check three cases for each monitor. When the result object is null, it queues without a response time and calls the error handler with the expected message. When the result reports success, it queues with exactly the reported response time and calls the success handler. When the result reports failure, it queues without a time and passes the status text or power state to the error handler. It should also confirm that exactly one sample is queued per run and that it is queued before the status handler is invoked.